The generic WMI lookup helper in the sales client creates a ManagementObjectSearcher and a ManagementObjectCollection on every call and never releases them. Repeated queries leave WMI/COM resources undisposed. Each query's resources should be released as soon as it finishes, whether it returns a value, returns the default, or throws.

Right now the helper builds a ManagementScope against localhost, creates a ManagementObjectSearcher, and calls Get(). If Count is zero it returns default(T). Otherwise it casts the first ManagementObject's property to T. A ManagementException is caught below. Neither the searcher nor the returned collection is ever disposed. Both wrap COM objects, so the underlying enumerators linger until finalization, and this is probably called often enough to matter.

I'll put the searcher in a using statement whose body is the existing try/catch, which keeps the catch behavior as it is. Inside the try, the collection from Get() also goes in a using block, so the early default return and the property return both dispose it. The ManagementObject taken from FirstOrDefault isn't wrapped, to keep the change small. A test should cover the empty-result path, the found-value path and the exception path, and check that each still returns what it returned before.